PickupSubString returns the wrong text in two cases. When the start marker is absent and longer than one character, it cuts characters off the front, so "value</b>" with "<b>" and "</b>" yields "lue". When the end marker is a single character at the very end, it is not removed, so "<b>value;" with ";" yields "value;". Both should return "value".

The start position is currently computed as IndexOf(startString) plus its length. When the marker is missing, that is -1 plus the length, which stays above 0 for any marker longer than one character, and Substring cuts in the wrong place. The end side uses Length - 1 as the "no end marker" value and skips the cut whenever pos equals Length - 1. That also swallows the real case where endString is found at the last index, such as a one-character terminator at the end. The doc comment currently describes both quirks as behaviour.

I'll treat a missing start marker like an empty one, giving position 0, and leave the start uncut. For the end, an empty marker will give -1, and any found index of 0 or more cuts there, including the last index. A missing or empty end still leaves the remainder whole. I'll rewrite the comment to state this behaviour. The tests should cover both inputs from the task, and the existing "<b>value</b>" case must still return "value".